Loading strings from this module's string table fails when the code is hosted in another process, because resource lookup searches the host executable instead of this module. Copying one CString into another should also keep the source's full stored length, not just its text up to a NUL.

Right now dhf, the equivalent of ATL's FindStringResourceInstance, calls GetModuleHandleW(null). That returns the handle of the process's executable. When this code is loaded into a host, FindResourceExW looks for the string-table block in the wrong image and returns null, so every LoadString through it fails. The module that actually holds the resources is the one this type belongs to, so I take its handle from Marshal.GetHINSTANCE(typeof(Module1).Module). That leaves GetModuleHandleW with no callers, and I drop its import.

AssignString currently passes csf(strSrc), which is just the character pointer, so the copy probably depends on a terminator. I want a coz overload that takes the source CString itself. It calls csg with the source's chars and the length read from the header: the int at the data pointer minus 12, which is header +4. AssignString then passes strSrc directly. A test should assign a string that contains an embedded NUL and check that the whole length arrives. A second test should load a resource string while hosted in a foreign process.